Several helpers in the animation exporter code still have opaque names: fbw, knk, ikd and jhf. Callers such as SetTitleString, AddName and the out-of-memory path are hard to read and review. Give them names that say what they do, with behaviour left unchanged.

In this file the allocation path calls fbw with the HRESULT value 2147024882u when a pointer comes back null. The comment there names it the out-of-memory code, so fbw probably raises an ATL-style error. SetTitleString passes the string at offset 104 of the node to knk, which looks like a DWFString assignment. The view check ends in ikd, and elsewhere ikd simply returns whether the view is nonzero. AddName calls jhf on the bgl at offset 28 to get the storage it pushes the name into. I rename these to ThrowAtlError, AssignDWFString, IsViewSet and GetNameStorage. The bodies and the offsets stay exactly as they are.

I am doing this as part of a wider rename that also touches the counter and block reset helpers. I rename rather than add wrappers because wrappers would leave the opaque names still in use. Every definition and every other call site has to change together, and I still need to check the project for remaining references so it compiles. No behaviour changes, so existing tests should pass unchanged. A small test could confirm IsViewSet returns false for 0 and true for any nonzero value.